When a sale is booked with "keep in designer" unchecked, the project should not stay as it was. It should be renamed to a numbered copy, and its variant materials rebuilt fresh from the tiles, without links to global materials. Right now this path has no test coverage.

The sales tests already open the editor, click btnBookSale, and drive the DialogSale overlay through its ViewModel. None of them cover the case where ChkKeepInDesigner is cleared. In that case the booked project should be handed off. What remains in the designer should be a renamed project whose first variant is rebuilt from the placed tiles. I'm adding a test for that instead of relying on the keep-in-designer tests, because this branch has different results that could break quietly.

The test unchecks the box, sets TotalRevenueText to "20", awaits BookCommand, and then runs the dispatcher jobs so that any posted UI work finishes. It then checks three things. The project name becomes "Testhaus (2)". Variants[0] holds exactly one material, Testholz, with quantity 2 and yield 1. LinkedGlobalMaterialName is null or empty, so a rebuilt material no longer points at a global entry. The window is closed at the end.